In the gameplay scene, after a tool is used on a left-side wound, its icon flies down to the bandage spot in two stages. For some characters the icon visibly snaps to a different height between the first and second stage instead of moving smoothly. The second stage should start exactly where the first one ends, so the icon travels without a jump for every character.

In CollisionCheck, the coroutine adds a TweenPosition, waits, destroys it, waits another .5 seconds, then adds a second TweenPosition ending at (0, -488). The comment above the first of these branches says the second tween starts where the first ended so the icon does not jump, and then admits that for characters above 2 on the left side the two points differ, -330 versus -180. That describes the bug. The two left-side branches start their second tween at (-135, -180) and (-182, -180). If the first tween in those branches probably ends at y -330, as the comment suggests, the icon is pulled up by 150 pixels before it descends. The branch that starts at (173, -180) is not among those described as differing, so I leave it alone.

The fix is to move the second tween's starting y to -330 in both left-side branches and keep x and the (0, -488) target as they are. I prefer this to changing the first tween's end point, because that point likely lines the icon up with the wound. Once the points agree, the caveat in the comment is no longer true, so I cut it down to the plain statement. I still need to confirm each first tween's actual `to` value in those branches before editing. A test should drive the left-side path for a character above 2 and assert that the second tween's `from` equals the first tween's `to`.